Several members of the EasyOpc UA client class cast properties to the types they already have: `EngineParameters` to `UAClientEngineParameters`, and `SessionParameters` and `DefaultIsolatedSessionParameters` to `UAClientSessionParameters`. These casts add noise and carry comments that explain casts we don't need. The code should read plainly and behave the same, including the serialization check for session parameters.

`ResetEngineParameters`, `ResetSessionParameters` and `ResetDefaultIsolatedSessionParameters` each cast their property before calling `Reset()`. `ShouldSerializeSessionParameters` casts `SessionParameters` so that the `!=` operator of `UAClientSessionParameters` is used against a fresh `new UAClientSessionParameters()`. The property types probably already match the cast targets, which makes the casts redundant. I still need to confirm the declared types of the three properties. If any of them is a base type or an interface, removing its cast would change which `Reset` is bound, or which `!=` overload runs. For the comparison that would quietly become a reference inequality, and the property would always serialize.

Assuming the types match, I drop the casts and rewrite the comment in `ShouldSerializeSessionParameters` so it just says that the `UAClientSessionParameters` operator compares both sides. The same cleanup of redundant casts applies elsewhere, for example around `Cast<T>()` calls. A test should pin down two things. First, `ShouldSerializeSessionParameters` returns false for default parameters and true after one value is changed. Second, each Reset method restores defaults.